Two problems with the UI dropdown. After an item is picked, the panel snaps shut, but the component still behaves as if it were open, so the next toggle misbehaves. Newly created item entries also do not appear inside the dropdown's content area. Picking should leave the dropdown fully closed, and every item should be a child of the list.

When an item is picked, the handler stops all coroutines, sets openPercent to 0 and collapses theTransform's offsetMin.y to 0. It never clears the open flag, though. The visual state says closed while the logical state still says open. Whatever reads open next, probably the toggle or the slide coroutine, would try to close a panel that is already shut, so the user has to click twice. I'll set open to false alongside openPercent so the two agree. This is simpler than adding a check for openPercent elsewhere.

The second problem is in the item-building loop. It calls Instantiate(itemPrefab) with no parent, so each UIDropdownItem lands at the scene root instead of under content. I'll use the overload that takes content as the parent, with worldPositionStays false, so the item keeps its prefab layout values and fits the list's layout. Items that already exist are reused as before. A test should pick an item, check that open is false and that one toggle reopens the panel, and check that each new item's parent is content.